The fuel, temperature and hull gauges on the HUD never move. They stay at their empty pose even when the digger's fuel, temperature or hull change. They should show the current fraction of each, so the player can read the digger's state at a glance.

Today SetFuel only writes display_fuel into the inventory as a percentage, 100 times the 0..1 fraction. SetTemp and SetHull have empty bodies. None of the three touches the gauge objects, so the gauges keep their initial fill. The gauge component probably works as-is. It just isn't driven. The values already arrive as 0..1 fractions, which is what a fill expects, so I can pass them straight through without scaling them again.

I'll look up the three gauges once during setup with SafeFind._VELLENOSpineGauge by name: "FuelGauge", "TempGauge" and "HullGauge". I'll cache them next to the other panels and cameras, so each setter assigns fill without a lookup. Looking them up in every call would be wasteful. If a gauge name is missing from the scene, the lookup fails at startup rather than silently. The existing test that asserts a zero PoseTime has to change. The new test should set fuel to 300 of 600, temperature to 25 of 50, and keep hull at 50 of 100, then check that each gauge's PoseTime is near 0.5.